The report code for pile p-y response, the critical-pile stage equations and the per-stage sketch pages no longer lines up with the design section model that the project's design section collection now uses. The sibling report and summary-table code has already moved over. These routines still expect the old type and read the old critical-footing indices and the old ground/axis settings object, so they no longer build against what they are given. The goal is for these reports to compile and produce the same content from the current design section model, consistent with the other report pages.

This part of Reports takes design sections in several places. InsertPYresponse, InsertPYcriteriaSummary, the private per-stage InsertPYresponse overload and InsertPileStageEquationsCritical all take the section ByRef as MOD_DesignSection.DesignSection. The stage sketch routine pulls a section out of MOD_3D_Project.DesignSections(dsIndex) into a local typed the same way. InsertPileStageEquationsCritical picks the pile in one of two ways. When DeepFNDanalysisMode is 0 it uses Supports(0). Otherwise it uses Footings(iCritFoot).Piles(iCritFTpile).MyPile, but only when both indices are >= 0, so sp stays Nothing and nothing is reported when either index is negative. The sketch loop hands Ds.GlobalXY to MOD_DesignSection.PrintStageSketch.

The neighbouring report file already declares DS as SummaryTableBuilder.DesignSection. It reads GroundProfile for ShowGrid, ShowLegend and ShowTicks, and it passes Geometry and GroundProfile into UpdateExcavationStages. GenerateSummaryTableAllDS now takes an array of SummaryTableBuilder.DesignSection. In the footing branch it checks ActiveStage and ActiveStage2 where it used to check iCritFoot and iCritFTpile. The collection these routines read from is probably typed to the new class by now, so the old declarations here are the mismatch. Because the parameters are ByRef, callers passing the new type would not bind to the old signature at all.

I want these routines to match those neighbours: the same parameter type, the same footing-pile index members and the same settings object. A wrapper or conversion back to the old class would keep two models in play. It would also break ByRef writes, since the sketch code mutates GroundProfile flags elsewhere. Changing only the local in the sketch routine and leaving the public signatures alone would still break the callers. So all four signatures and the local change together.

The index swap worries me. The names ActiveStage and ActiveStage2 do not obviously mean "critical footing" and "critical pile in that footing". Using ActiveStage to index Footings looks suspicious on its face. I am mirroring what the summary-table code does so the two stay consistent, but someone still needs to look at how the new class fills those members. If they hold stage numbers, the lookup would pick the wrong footing or go out of range. Any out-of-range error lands in the empty Catch and returns Nothing quietly. The >= 0 guard is unchanged, so negative values still leave sp as Nothing. The DeepFNDanalysisMode 0 path still reads Supports(0). I also need to confirm that the new class exposes Supports, Footings, Stages, ProjectInfo and DeepFNDanalysisMode with the same meaning. They are used unchanged here.

PrintStageSketch keeps its position and the other arguments. Only the profile object passed in changes, and ProjectInfo still comes from the section. Its parameter type has to accept GroundProfile. I should check that declaration, and any other callers of these Reports functions that still pass the old type.

A test should build a section of the new type in footing mode with valid critical indices. It should check that InsertPileStageEquationsCritical returns a report for the expected pile. With either index at -1 it should return no pile content. A mode 0 section should report Supports(0). It should also render the stage sketches for a multi-stage section and confirm one image per stage with grid, legend and ticks taken from GroundProfile. Finally, running InsertPYresponse on a section whose first support lacks settlement analysis should still yield Nothing for that stage without failing the whole report.